Several local variables in the ship HUD code carry misleading or unclear names. The UI camera is held in `uiSlamera`. A boolean named `wasEnabled` actually holds whether the HUD should be visible now, not whether it used to be. Nearby files have similar problems: a transform named `guard`, a variable named `var`, and a lambda parameter `rc` for a producer. I want these renamed so the code reads as what it does, with no change in behaviour.

In the canvas setup, the result of `PerFrameCache.FindUICamera()` goes into `uiSlamera`. When it is non-null, it is assigned as `canvas.worldCamera`, with ScreenSpaceCamera mode and plane distance 0. The name is unclear, so `uiCamera` fits better. The per-frame update has a worse problem. `wasEnabled` is computed as "unit scale and not owned by me". It is forced false when no Intview scene camera exists, and then it is compared with `activeSelf` and passed to `SetActive`. So it is the target visibility, and the past-tense name suggests the previous state, which invites a wrong edit later. `shouldShowHud` says what it is. I'm keeping the trailing comments and the exact condition order, including the `canvas != null` guard.

Because this is a pure rename, I'm applying the same treatment in the neighbouring files. The transform-copying helper's `guard` becomes `sourceTransform`, since it is just the active source's transform. The PlayMaker lookup's `var` becomes `moveToTargetVar`; `var` is a contextual keyword and reads badly as a name. The organics lambda uses `rc` even though the list holds producers, so it becomes `rp`. Each identifier is local, so nothing outside these methods should need touching, though a quick search is worth doing. There is no new behaviour to test. Existing play-mode checks of HUD visibility, which should hide the HUD for the player's own ships, scaled ships and when there is no Intview camera, should still pass unchanged.